Asking the plugin manager to resolve a type for a plugin that is known but not yet loaded currently fails with a raw KeyNotFoundException. It should behave like any other miss: return nothing when not required, or give the manager's normal "cannot find type" error when required.

Today GetType indexes m_privateAssemblies[plugin] directly. The comment says so outright: if nothing has been loaded for the plugin, the dictionary indexer throws KeyNotFoundException. Otherwise it walks the plugin's private assemblies in load order and returns the first non-null Assembly.GetType result. So the "not loaded yet" case leaks a dictionary exception instead of looking like a missing type. I'll switch to TryGetValue and return null when there's no entry. That lets the caller, probably ResolveType with its throw flag, treat it as an ordinary miss and raise its InvalidOperationException when asked. I'm not adding a separate not-loaded check in the caller because GetType is the single place that knows about the dictionary.

A null plugin argument probably stops earlier in the caller, since a null dictionary key would throw on its own. I still need to confirm that. Tests should check that a plugin which is registered but not loaded gives null without the throw flag and InvalidOperationException with it. After loading, the entry point should resolve. An unknown type name should still give null, or the "Cannot find type" message when required.